Clinical data-access classes each log to the clinical audit trail with their own private enums for "which table" and "which action". Clinical diagnoses uses one pair, waxings, vital signs, microderms, past surgeries, other providers and hospitalizations use others. The integers written to the audit trail therefore come from unrelated numbering schemes, and nothing guarantees that a table or action code means the same thing across sections. All of these callers, starting with clinical diagnoses, should record one shared, consistent set of table and action codes so the audit trail can be read and reported on uniformly.

In the clinical diagnoses class, every write path makes a call to Client.ClinicalAuditTrail.Insert, passing the patient id, a table code, the row id and an action code, all cast to int. Today the table code is ClinicalAuditTrail.TableName.ClinicalDiagnoses, and the action is ClinicalAuditTrail.ActionName.Insert, Update or Delete. The insert path audits nRetVal, the value returned by Client.Execute. The general update, the active-flag setter, the two entry-date updates and the delete path all audit nCDiagnosisID.

The cause is visible once I compare siblings. Waxings and vital signs use ClinicalAuditCategories with ClinicalAuditStatus. Microderms, past surgeries and other providers use SectionsEnum with AuditTrailAccessType. Hospitalizations use ClinicalAuditTrailDataObjects with DbOperationTypes. Insert takes plain integers, so the compiler never checks that these enums agree. Whatever each enum's underlying values are, the audit trail receives numbers from several unrelated schemes. A reader of the audit table cannot rely on a given code naming the same table or action everywhere.

I could align the numeric values of all those enums, or pick one of the existing pairs and spread it. Either way, several enums describing the same thing would remain, and the drift would likely return. I prefer to route every caller through one pair of shared enums, Tables and Actions. Table members are named per table, for example TableClinicalDiagnoses, TableClinicalWaxings and TableClinicalVitalSigns. Actions has ActionAdd, ActionEdit and ActionDelete. The mapping is mechanical: Insert or Create becomes ActionAdd, Update becomes ActionEdit, Delete becomes ActionDelete. I will keep the int casts and the Insert signature as they are, including the trailing empty-string argument some callers pass, so only the codes change and not the call shape.

For clinical diagnoses, the active-flag setter and both entry-date paths are really edits, so they get ActionEdit, the same as the general update. The other-providers class has two separate update-style methods, and both map to ActionEdit as well. The order of surrounding calls stays exactly as it is. UpdateUpToDateActive still runs after the audit call, and CreateADTMessagesForMyJaltaLio still runs where it does now. Comments elsewhere depend on that ordering, such as the HL7 note in hospitalizations and the audit-before-HL7 note in past surgeries. One real edge case is that the new integer values probably differ from the old ones. Audit rows already stored under the old codes may no longer decode the same way. Any reporting or lookup that turns these integers back into names needs a look, and possibly a data mapping.

The same substitution has to happen in every clinical data-access class that writes audit entries, not just the ones I already know about. I will search the project for each old enum type used as an argument to ClinicalAuditTrail.Insert. After that, I need to check whether those old enums are still referenced anywhere. If nothing uses them, they can go, which stops new code from picking up the wrong set. I must also confirm that Tables has a member for every section being migrated, so no caller is left pointing at something that does not exist.

A test should write a diagnosis through each path and read back the latest audit row for the patient. The insert should record the TableClinicalDiagnoses value and ActionAdd, against the id returned from the insert. Update, active toggle and entry-date changes should record ActionEdit against nCDiagnosisID. Delete should record ActionDelete. Similar checks for one or two of the other sections would show that the codes now agree across classes.